UI_Shop subscribes to and unsubscribes from the army-shop event by the bare number 5. Nothing in the code says what that number means, and a typo or renumbering would silently break the shop. The event should be referred to by a meaningful name, the same way across the UI code.

UI_Shop adds OnArmyShopChange as a listener for event id 5 in its register step. It removes the listener in OnUnRegistWindow, again with the literal 5. Other places use bare ids the same way: 1 for scene progress, 2 through 4 in TownStage, 6 for the army help exchange, 7 for hero tips and 14 for the bag selection. So these magic numbers are shared across files, and a mismatch between a dispatcher and a listener would go unnoticed. I'll give each one a named constant on UIDefine (Event_OpenArmyShop here) and use it in both the add and the remove call, so the pair can't drift apart. That is better than a local constant in UI_Shop, because whoever dispatches the event needs the same name.

The value must stay 5 so that existing dispatchers keep reaching this handler. I still need to check whoever dispatches 5 and switch it to the constant as well. Nothing about behaviour changes. A check should confirm that opening the army shop still triggers OnArmyShopChange, and that the handler no longer fires once the window is unregistered.